In CountNight, which works out how much of a production period falls inside the configured night window for a given date, the local variables have terse names (mnF, mnT, pF, pT). They make the interval-overlap checks hard to read and to verify. Give them descriptive names so that anyone reviewing the night-hours calculation can follow each case. Behaviour and results must stay exactly the same.

CountNight builds the night window for the day from Settings.mNightFrom and Settings.mNightTo, both given as minutes past midnight. It reads the period's start and end from period.mBegin.mMain.mDateTime and period.mEnd.mMain.mDateTime. Then it runs a series of comparisons. If the period covers the whole window, the result is the window length. If it starts before the window and ends inside it, the result runs from the window start to the period end. If it lies strictly inside, the result is its own length. If it starts inside and runs past the end, the result runs from the period start to the window end. Otherwise the result is zero. The ordering matters, and the comment about the second case relies on the first having failed. With names like mnF and pT, it is easy to swap "from" and "to" when reading.

I'll rename them to nightFrom, nightTo, periodFrom and periodTo, and update the comment that refers to mnT. I'll keep every comparison operator, including the odd extra space, and the order of the checks, so behaviour can't drift. I won't touch the logic here, because this is purely a readability pass, in line with similar renames elsewhere in the project. A test should pin down current results for full cover, the start-overlap, inner and end-overlap cases, and a disjoint period, and then show they are unchanged.